The labor schedule request puts BusinessDate into its query string using the current culture's short date pattern. The text then changes with the machine's locale and may not be what the service expects. The query date should be formatted the same way on every terminal, whatever the culture.

GetResource builds the labor schedule query by interpolating Request.BusinessDate with the "d" format. A plain interpolated string uses the current culture. The short date pattern and separators therefore follow the locale, for example month/day against day.month. That makes the request differ across terminals and can be misread on the server side. The journal entry sequences handler has the same issue with its unformatted BusinessDate. It should get the same treatment so the requests stay consistent.

I am keeping the existing interpolation and wrapping it in FormattableString.Invariant, which needs a using for System. I could pass a custom format string such as ISO yyyy-MM-dd, but that would change what the server receives. The invariant "d" pattern keeps today's en-US-like shape and only removes the culture dependence. The comment above it has to be updated to match. A test should set a non-US culture, such as de-DE, and check that the resource string is identical to the one produced under the invariant culture.